The client keeps its own private copies of values that the server side defines once: the fault code names it recognises ("WS.CompanyLogin", "WS.CompanySession", "WS.ServerOutOfService") and the password hash algorithm name. If the shared definitions change, the client can drift out of step and fail to recognise faults or hash passwords differently. The client should take these values from the shared definitions.

Right now ServerFault declares three string constants, CompanyLoginCode, CompanySessionCode and ServerOutOfServiceCode, and Show compares aException.Code.Name against them. That comparison decides whether the UserBlocked and other detail-flag handling runs, or whether the out-of-service message box with the server-information caption appears. FormUserRegistration likewise keeps a private PasswordHashAlgorithm of "SHA256" for ComputePasswordHash. These are duplicates of values that MivaLia.SelraLin.Const defines as cFaultCompanyLogin, cFaultCompanySession, cFaultServerOutOfService and cPasswordHashAlgorithm. I still need to confirm those hold the same strings, because a mismatch would silently send refusals down the wrong branch.

I will delete the local constants rather than point them at the shared ones. An alias would keep a second name alive that can be edited by mistake. Every reference then has to move to the shared constants. That includes the test that asserts the refused session's Code.Name equals ServerFault.CompanySessionCode, which now compares against cFaultCompanySession. I should search for any other users of the removed names, and probably FormChangePassword too, since the comment says it hashes the same way. The existing tests should still show that a session refusal is recognised, that without WrongPassword or UserBlocked flags it falls through to the caller's fallback message, and that password hashes stay unchanged.